When a trafo check record is moved to another profile and it has CAPO headers alongside TR, WR or CT results, its tap and vector group references are not remapped. Those results then still point at the source profile's entities. Mixed records should be remapped. Records that hold only CAPO results should stay as they are.

Right now `HandleNewAssociations` returns early whenever `trafoCheckToMove.CAPOHeaders.Count > 0`. Any record with even one CAPO header skips the remapping completely. That is fine for a pure CAPO record, because CAPO results probably carry no tap or vector group references and so fit any profile. A record that also has TR, WR or CT headers is a problem, though. Its other results keep pointing at taps and vector groups of `sourceProfile` after the move. The check was simply too broad.

I'm narrowing the early return so it only fires when CAPO headers exist and `TRHeaders`, `WRHeaders` and `CTHeaders` are all empty. Dropping the guard entirely is the alternative, but the remapping code after it still needs a look to confirm it copes with CAPO-only records, so keeping the guard for that case is less risky. A record with no headers at all still goes through the remapping, as it does today. The doc comment needs rewording to match the new rule. Tests should pin down three cases. A CAPO-only record stays untouched. A mixed CAPO+TR record (and the same for WR and CT) gets its references remapped to `destinationProfile`. Records without CAPO headers behave as before.